The COM event provider for the refresh events names every parameter `f`. That covers the handler passed to `add_BeforeRefresh`, `remove_BeforeRefresh`, `add_AfterRefresh` and `remove_AfterRefresh`, and also the source object passed to the constructor. The name says nothing about what the argument is. It is easy to confuse a delegate with the connection-point source, and tooltips and named arguments are useless. Parameter names across this file should describe what callers pass. Behaviour must stay exactly as it is: the same subscription, cookie handling and unsubscription.

Today `RefreshEvents_EventProvider` manages one sink per subscription. Each add method makes a `RefreshEvents_SinkHelper` and calls `Advise` on `m_ConnectionPoint`. It stores the returned cookie in `m_dwCookie`, assigns the incoming delegate to either `m_BeforeRefreshDelegate` or `m_AfterRefreshDelegate`, and appends the helper to `m_aEventSinkHelpers`. The remove methods loop over that list. They match a helper whose delegate field is non-null and `Equals` the argument, remove it at that index, and call `Unadvise` with its cookie. The constructor casts its argument to `IConnectionPointContainer` and keeps it in `m_ConnectionPointContainer`. All five take a parameter called `f`. In the add and remove methods `f` is a nullable event-handler delegate. In the constructor it is an arbitrary `object?` that must be a connection-point container.

The only problem is readability. Nothing is broken. The single letter hides two quite different roles, and a reader has to trace the body to learn which one applies. I will rename the delegate parameter to `handler` in all four accessor methods. For the constructor I will use `pSource`, which follows the naming of COM event-provider constructors and makes plain that the argument is the event source whose container gets queried. I considered a more descriptive name such as `connectionPointContainer`. That would overstate things, though: the parameter is typed `object?` and the cast only happens inside, so "source" is the honest description of what callers hand over.

The rename has to reach every use inside each method, not only the signature. In the add methods the assignment to the sink helper's delegate field must read `handler`. In the remove methods the `Equals` comparison must read `handler`. In the constructor the cast expression must read `pSource`. If I miss one, the stale `f` fails to compile, so the compiler catches any slip. Nothing else in the bodies changes. The `lock (this)`, the null-forgiving accesses on `m_ConnectionPoint` and `m_aEventSinkHelpers`, the cookie bookkeeping and the comments all stay as they are.

The same cleanup runs through the settings code. `SettingsStore.SetValue`/`GetValue` get `key` and `value`. `CleanText` and `StripFormatting` get `text` and `contents`. The form's event handlers get the usual `sender` and `e`. That is the same kind of change, and it is why I am not leaving this provider behind with `f`. One thing I need to check: this class implements `RefreshEvents_Event`, so I should confirm that renaming parameters in the implementation does not clash with names declared on the interface. C# allows the names to differ, but callers binding through the interface see the interface's names. Any caller that uses named arguments like `f:` against the concrete class would break, so I should search for those. Probably there are none, since these methods are normally reached through event syntax.

As for edge cases, a null handler is still accepted by the add methods and stored as null. Because the remove loops skip helpers with a null delegate field, removing null still matches nothing, just as before. A null `pSource` still yields a null container field. The rename changes none of this.

No new behaviour needs testing. The existing expectations stay the right ones. Adding a handler and then removing the same instance should call `Unadvise` with the cookie from `Advise` and empty the helper list. Removing a BeforeRefresh handler must not touch helpers created for AfterRefresh. If there is a test double for the connection point, a quick check that both event kinds still subscribe and unsubscribe is enough to confirm the rename is purely cosmetic.